A buff with trigger type 3 fires its effect again on every update while the caster's objType is 0 and its attribute 70 stays positive. Effects stack without limit, so a +5 attack buff keeps growing. It should fire once, on the first qualifying update, and then stay applied.

In CSBUCBuffInst, trigger 3 is checked on each update. When caster.objType is 0, it calls TriggerEffect(3) if AttrContainer.GetVal(70) > 0 and !mTriggerOneTime. The guard is there, but nothing ever sets mTriggerOneTime, so the condition holds on every tick and the effect reapplies. The flag's name and the guard show the intent was one-shot, so the fix is to set mTriggerOneTime = true right before TriggerEffect(3). A separate counter or removing the buff after it fires would not fit, because the buff should stay in place. I also need to fix the comment, which says it fires "while" the condition holds. Whether the flag should reset if attribute 70 later drops to zero and goes positive again needs a look. For now it fires only once per buff instance.

The test should add buff 520 with effect 4 adding 5 attack under trigger 3. It gives the unit attribute 70 = 1 and ticks ten times at 1/15 s. Then it asserts the buff is still present and attack equals exactly 5, not a multiple of 5.